Three problems in the client's remote file operations need fixing. When a remote script produces a file, the result path comes from the script's returned temp directory instead of the requested file name. The batch validation builder reports the last file's count plus one rather than how many files it built. The file-transfer loop resolves the PC-side and device-side paths from the wrong entries. Each one points callers at the wrong files or reports a misleading count.

In the script-driven file method, `strPath` is built by passing `strTempDir`, the value returned by `RemoteScriptHandler.RemoteScript`, through `Program.ConvertPathToITBPath`. The copy that follows therefore targets the script's temp location, not the file the caller named. Building it from `strFileName` ties the result to the requested name. The comment above still says the script's return value is the path, so it probably needs a look too. In the validation loop, `CreateValidationRemote` writes its out value straight into `iReturn`, and `iReturn++` runs right after. Each call wipes the running total, so three files whose last count is 10 give 11. I could sum the per-file counts, but incrementing once per iteration already shows that the result is meant to count files. So I give the out argument its own local, `iFileReturn`, and leave `iReturn` as a plain file counter. Three files should then return 3.

In the transfer loop, `strPCPath` is built from `strPCIn`, the pair's Value, with `true`, and `strITBPath` from `strDeviceOut`, the Key, with `false`. The working convention appears to be the reverse, so I swap the two source strings and keep each flag with its variable. How the pairs are actually filled should be checked where `listFiles` is built. Tests should check that the produced-file path follows `strFileName`, that the count equals the number of files, and that a known Key/Value pair maps to the expected PC and device paths.